Three things in this data layer report wrong results. A save that fails without raising any validation issue is treated as a success. One save path sends back Status true together with an error message, so callers that check only Status miss the failure. The membership list is sorted so that the wrong key wins, and the first row is not the one with the latest cycle end date. All three should report failures and order rows correctly.

In the first save block, `coll.Save()` returns `bSaved`, but nothing reads it. The code only checks `coll.ValidationIssues.Count > 0`, so a save that returns false with an empty issue list falls through as if it had worked. I'll make the check `!bSaved || ValidationIssues.Count > 0`. In that failure case, building the message from the issues would give an empty string. So the message starts as the generic "An Error Occured" when there are no issues, and as empty when there are, and the issues' messages are then appended as before. Further down, the branch that collects leftover issue text into `errmsg` returns `Status = true`. The existing comment even says callers must also check ErrorMessage. That is a failure dressed up as a success, so it should return `Status = false`. I should look at callers that branch on ErrorMessage alone, to see whether they need anything else.

For the memberships, `coll.Sort` is called three times in a row. The comment says the order of the calls decides which key is dominant. Today the calls run CycleEndDate, then OrderNumber, then OrderLineNumber, so OrderLineNumber ascending ends up dominant. Reversing them to OrderLineNumber, OrderNumber, CycleEndDate puts the latest cycle end date first. OrderNumber descending and OrderLineNumber ascending then break ties, provided Sort is stable, which I should confirm. Tests should pin down three things: a failed save with no issues reports the generic error, the issue-text path returns Status false, and a customer with several memberships gets the latest cycle end date first.